The inventory slot rules have no test for how items enter the inventory. Nothing checks that equipment goes to its own slot without being equipped, that other items fill the main grid, that a stack moves only the part that fits, or that automatic pickup stays out of the free quick cells that manual insertion may still use. A regression in any of these would silently scatter or lose items. I want one test that covers these rules, including the insertion log line and the point where the inventory counts as full.

The existing tests here check the configured layout, such as the stored "invrows" value and the GUI's m_inventoryRows. The insertion and pickup paths are probably patched elsewhere in the project, but nothing pins down where an item lands. I'll add a test that uses the same Host with the Slots config and turns on [Equipment.Logging] so the log can be checked. A helmet added through AddItem should land at (0, 5), carry "Helmet" in its bettertweaks_slot custom data, and not be equipped. A one-handed sword should take (0, 0), and the log should hold "Info: Inserted 1 $Sword for 1." I'm not sure what the trailing "for 1" stands for, so I'll match the whole text exactly rather than guess.

Stacks are an edge case. Adding 50 wood whose stack limit is 20 should return false, leave 30 on the source item and put 20 in (1, 0). That shows only what fits moves, and a partial insert is not reported as success.

The subtle rule is pickup. I fill cells 2 through 31 with stone through the Put helper. CanAddItem must still say true, probably because quick cells remain free. A real dropped stone needs a SphereCollider and the "item" layer so autopickup sees it. After two frames it must still exist and the item count must not change, which shows pickup refuses the quick cells. Once I free (7, 3), the stone should be picked up into that cell. Six more explicit AddItem calls should then succeed, presumably into the quick cells. After that, CanAddItem and AddItem must both fail and the count must be six higher. This pins the boundary between what manual insertion and automatic pickup may use. If the six-cell figure is wrong, the layout assumption needs a look.